When I undo a track deletion, the track returns to the project and its name returns to the track dropdown. But the track window does not update to show it in its row, so the view stays stale until something else refreshes it. After undo, the restored track should appear straight away with the rows correctly placed.

Both undo methods put the track back into the project. For a note track they add its name back to VSEditor.TrackChoose and decrement ((NoteTrack)track).Runable, and then they return. Nothing re-positions the track rows or redraws the track window. A restored track comes back as the last row, so the existing row placement no longer matches the track list, and its content is not drawn.

I'd rather not compute a single row position by hand here. I'll have VSEditor lay out all the track rows again and then call VSEditor.TrackWindowRender.Draw(), doing both at the end of each undo method, after every track is restored. That way one pass handles several restored tracks and non-note tracks alike. I still need to confirm that the layout routine exists on VSEditor and matches what adding a track normally does, and whether the Redo paths need the same refresh. A test should undo a delete and check that the rows are placed contiguously, with the restored track last and drawn.